The tournament code is hard to read because several names say the wrong thing. The variable holding the "Torneo" match channel is named as though it were a single match. In the round-start routine, a local holding the set type carries the name of the match-type enum, which forces awkward qualified references to that enum. Related code elsewhere also has misleading names: a tournament id called a round id, a match id called a borrowed mode, and a doubled word in a set-completed handler. Every name should say what it holds, and behaviour must not change.

The tournament handler in this file looks up the channel named "Torneo" with matchChannels.GetMatchChannelId and GetMatchChannelById, casts it to ServerMatchChannel, and stores it in TorneoMatch. The helper GetPlayerGuid takes a parameter of the same name. That object is a channel. The code reads turnoElapsedTime from it, calls GetPlayers and GetPlayerId on it, calls StartTurno on it, and in StartTurno calls CreateMatch and GetMatchById on it to create and then fetch each table's match. Code like TorneoMatch.GetMatchById(...) reads as if a match were holding other matches, and that hides how the pieces relate. I will rename the locals and the GetPlayerGuid parameter so the name says it is the tournament channel.

StartTurno has a second problem. Its local of type MatchSetType is named MatchType. It starts as MatchSetType.DueSet and is then overwritten by casting the result of Torneo.GetNMTByID. Because the local uses the enum's name, the CreateMatch call has to write Types.MatchType.FourPlayer to reach the enum. Once I give the local a lower-camel name that matches the matchSetType parameter of CreateMatch, the call can use plain MatchType.FourPlayer. I need to check that the unqualified MatchType resolves to the same enum in this file. Other server code uses MatchType unqualified, so it probably does, but the compiler is the real check. The shadowing was also a trap for anyone editing the method later. Adding more qualifiers would leave that trap in place, so renaming the local is the better fix.

Nothing else in StartTurno should change. The DueSet default and the cast of the NMT value stay as they are. So do the loop over TurnoCorrente.Sfide, the table name built from TavoloNumero, the Nord/Sud and Est/Ovest seating from Coppia1Numero and Coppia2Numero, and setting each Sfida to InSfida. The handler above it keeps its logic too. It returns the "elapsed-duration" metadata when the round is INCORSO, and otherwise calls StartTurno with e.TurnoID before marking the round INCORSO. This is only renaming, so I will not touch any of that.

The same cleanup belongs in related files. On the client, the session-created handler parses a value into turnoID and then assigns it to mea.TorneoID. The client CreateMatch also takes turnoID and passes it to FormatMatchMetadata in the tournament slot. Both should say torneoID. On the server, the value passed as the last MatchEventArgs argument is called borrowedMode, while the client calls the same position matchID, so the server should use matchID, and the doc comment on the server CreateMatch needs the same update. In the match logic, tempPollCode actually carries a player status and tempCharOnTablePosNum a table position. GetRandomFirst has shouting parameter and local names. The handler OnSetSetCompleted repeats a word. Renaming that handler means its definition and every caller must change together, and I still need to find them all.

One edge case needs care. ParseMatchMetadata and FormatMatchMetadata depend on field order, and the client comment says the order must match on both sides. I am renaming the out variables and parameters without reordering anything, so the metadata string should stay byte-for-byte the same.

Since behaviour should not change, the main check is a clean build on client and server. A useful test would start a round for a tournament and confirm that each table's match is created with the FourPlayer type, the set type derived from the NMT, the tournament and challenge ids, and DurataTurno. It would also confirm that a format/parse round trip of the match metadata still puts the tournament id into TorneoID and the match id into the MatchEventArgs.